When a consent document fails to load in the outpatient consent display form, the failure is silently swallowed and the user sees a blank new document with no error. They can then save that blank document over the intended template. Any load failure should be reported to the user, and saving should then be refused.

Today the property setter that loads a consent document wraps everything in a try with a bare catch that does nothing. Any exception leaves the editor showing an empty document, and the comment even says so. Nothing records that the load went wrong. The save handler later opens ConsentFileNameWindow seeded with FileName and saves on a true result, so a user can write the blank document under a real template name without knowing anything failed.

I'll keep a private boolean on the form, loadFailed, rather than rethrowing. The setter runs from an object initializer, so an exception escaping it would probably break form construction. I reset the flag to false at the start of each set, so a later successful load clears an earlier failure. The catch sets the flag and shows ex.Message in a MessageBox. The save handler returns early when the flag is set, before the name dialog appears. I'll update the setter comment to match. A test should check that a throwing load leaves the flag set and skips the dialog, and that a subsequent successful load lets saving proceed.